The login form's code has names and literals that mislead readers. The system-menu ID for the About item is called as if it pointed at a website, though it opens a dialog. The language combo box's change handler still carries the designer's default name. The Enter-key check compares against a bare character code. Together with similar leftovers in the progress controls, this makes the client tool harder to maintain. The names should say what the code does. Behaviour must not change: the same menu items, the same Enter-to-submit, and language switching working as before.

In the login form, SYSMENU_ABOUT_SITE_ID holds the ID of the "&About..." system-menu item. AppendMenu uses it to create the item, and WndProc checks it against m.WParam under WM_SYSCOMMAND to show AboutForm modally. The name copies SYSMENU_LAUNCH_HELP_SITE_ID, but the About item opens no site, so the "SITE" part misleads. I'll rename it to SYSMENU_ABOUT_ID and keep its value at 2. The summary comment says these IDs must match the ones tested in WndProc and stay below 0xF000. Renaming every use together keeps them matched, and the value does not move. I'm leaving the fields as non-const ints for now because that isn't the aim here.

TextBox_KeyPress compares e.KeyChar with (char)13. I'll write (char)Keys.Enter instead, which is also 13 as a char, so the comparison is the same and readers can see what it means. The handler goes on to set e.Handled and submit the form, and that stays as it is.

The combo box handler comboBox1_SelectedIndexChanged is the only other odd name here. It reads cmbbxLanguages.SelectedItem as a KeyValuePair<string, string>, so I'll rename it cmbbxLanguages_SelectedIndexChanged. The subscription in the component setup code in this file has to change at the same time, or it won't compile. I should still search the project for any other reference to the old name, for example another designer partial or a resx entry, though I don't expect one. The same tidy-up covers the progress controls. The progress bar's backing field v becomes currentValue. The String.Format("{0}", statusMessage) wrapper goes, since it only returns the string it is given. The ProgressForm_-prefixed callbacks drop the prefix, and the Invoke delegate constructions change to match. A DialogResult temporary used once is folded into the condition.

None of this should change runtime behaviour, so tests need to pin down the behaviour that must stay the same. Choosing About from the system menu still opens AboutForm. "&Launch Help Site..." still works through its own ID. Pressing Enter in a text box still submits the form without the beep. Changing the language in cmbbxLanguages still fires the handler. For the progress bar, a Value outside Minimum/Maximum still throws even when unchanged, and the status text still shows unchanged.